In the junction pressure output, a valve's inlet and outlet pressures are always read from its first and second connecting pipes. When the first pipe actually flows out of the valve, the two values come out swapped. For a pump with a usable pressure change, the junction's own pressure is reported as the discharge pressure and the suction is back-calculated, but elsewhere that pressure is treated as the suction pressure. Inlet should mean the side flow enters, and pump pressures should agree everywhere they are used.

For a junction whose connecting pipes are valves, the code reads TempInletPress and TempOutletPress from the pipe ends at the junction using PipeIndexIn and PipeIndexOut. Those are probably just PipeIndex(1) and PipeIndex(2), so orientation is ignored. I will swap the two when PipeIndexSigned(1) is negative, so the inlet is the pipe that flows in. This matches PumpSuctionPipe, which now takes the suction pipe from GetUpstreamPipeIndex(True) instead of PipeIndex(1). A one-line VB If with a colon makes both assignments conditional, which is what I want. I still need to check where PipeIndexIn and PipeIndexOut are first assigned, and that nothing after this branch assumes they still mean pipes 1 and 2.

In the pump branch, when DP_Jct is above the CheckFlowPump flag, the code sets the outlet to .OutputPressureStag and the inlet to that value minus DP_Jct times the flow sign. The junction pressure is the suction pressure, so I will anchor the inlet to .OutputPressureStag and set the outlet to it plus DP_Jct times the same sign. The outlet-minus-inlet difference keeps the same sign and size, so only the reference side moves. I will update the comment to say so. The fallback branch below the flag, which uses P_Exit, stays as it is.

Edge cases: with zero flow, Math.Sign gives 0, so both sides equal the junction pressure. The pump sign still uses PipeIndexSigned(1) with PipeIndexIn, which I should double-check. Tests should cover a valve with reversed first-pipe orientation and a pump with a pressure rise in both flow directions. The pump test should assert that the reported inlet equals the junction pressure and the outlet differs by the pressure change.